The game's exploration UI can only be built by a helper in the test suite. That helper builds the HUD with its party wheel, prompt and portraits, and the in-game UI around it, and then adds the transitions in a separate step. The player code that fills the overworld scene when it loads needs the same UI, so the construction would be written twice and the two copies would drift apart. There should be one construction of the in-game UI, owned by the player side, that both the running game and the tests use. It should be built under a canvas, as it is in a real scene.

Today the test setup calls a private `Hud()` method and then `TestScene.Transitions()`. `Hud()` builds several pieces in turn. It creates `PortraitIcons` with one sprite per `PortraitIconTypes` value for Finn and Marceline. It creates an `ExplorationHUD` template with an animated `Prompt` and a `HUDCharacterSelection` wheel holding two `HUDCharacterIcon`s, each with a portrait, a portrait background and a glow. It then builds an `InGameUI` that references the input bar, the HUD and the cursor templates, and it wires everything through reflection `Set` calls. None of it is parented to a canvas, and the transitions come from a separate call.

The player side now needs the same objects. The overworld scene has to hold the in-game UI with its HUD, dialog box and transitions, next to the camera, the sea and the boat. The player assembly cannot reach into the test project, so keeping this code in a test file leaves the game with no way to build its own UI. The fix is to move the construction into the player code, next to the other world-scene pieces. `TestScene` already delegates the game camera, the hero prefabs and the battle actions there in the same way.

I could copy `Hud()` into the player code and leave the test version alone. That would give two copies that drift whenever a field name changes, and a drift would show up only as a test passing while the game breaks. So the test setup should call `TestScene.InGameUI` with the transform of a fresh `Canvas`. That call probably forwards to the shared builder with the session's prefabs. The HUD and the transitions then come from a single call, and the separate `Transitions()` step goes away. I still need to check that the shared builder really creates the transitions, so that dropping the call loses nothing. With `Image` no longer used in this file, the `UnityEngine.UI` import can go too.

The canvas is the one real difference. Until now the UI objects had no `Canvas` parent. Once they sit under one, layout or lookup code may behave differently, and I need to check that nothing finds these objects by a root-level search. The player builds its own canvas named "GameCanvas", while the test passes a bare "Canvas". Any code that looks the canvas up by name would tell the two apart, which is worth a glance.

The existing exploration tests have to keep passing against the shared construction. They should show that the HUD is visible while exploring, that the party wheel has its icons and that the interaction prompt works. The new map tests also rely on this UI: they check `InGameUI.Instance.ExplorationHUD.IsVisible` after the map opens. So a test should confirm that the HUD hides while a menu is up. It should also check that transitions still run now that they come from the shared builder and not from a separate call.